The line-fit command still reads each entry's measured point through the old accessor name. The position solver's entries already use the newer name for that point, and the naming across the entry types is being brought into line. Because of this mismatch, the line-fit command is the one place left that uses the old name.

The line-fit command should use the same accessor for the measured point as the rest of the solvers. Its behaviour must stay exactly as it is: the same fitted line, the same residuals, the same table output and the same drawing.

This matters so the code builds and so the measured point and the projected point cannot be confused.

`LineFitCommand` reads the measured point of each entry with `entries.GetAt(i).GetPoint()` in many places. It uses it for:
- the perpendicular-distance sum over selected points, |dy − m·dx| / √(1+m²);
- the pairwise search for the two selected points that are farthest apart;
- projecting selected points onto the provisional line in both dominant-axis branches, to stretch the segment;
- projecting every entry, selected or not, to fill the projected-point table;
- the incremental centroid (sum of x/count) and the second moments `sumXX`, `sumYY` and `sumXY`;
- writing selected measurements to the reference table;
- drawing the point, its projection and the dashed connector.

The projected point is always read separately, through `GetProjectedPoint()`.

The entry types are moving to one convention for the measured point. `PositionSolver` already reads it with `Point()`. In that solver, the distance and measurement-writing code that used to call `GetProjectedPoint()` now calls `GetPoint()`. So the old name is probably either gone or no longer reliably means "the measured point" across these types. I still need to check what, if anything, `GetPoint()` resolves to on the line-fit entry type afterwards. Leaving the line-fit command on the old name either breaks the build or, worse, silently reads a different point.

I considered keeping a `GetPoint()` alias on the line-fit entry so this file needn't change. I'm rejecting that. With `GetPoint()` meaning something else in the neighbouring solver, an alias here would make the same call name carry two meanings depending on the entry type. That is exactly how measured and projected points get swapped. A direct rename of every call site is mechanical, and it makes the intent visible: `Point()` is the measured position, and `GetProjectedPoint()` is the foot on the line.

Edge cases to watch while I go through it:
- The casts to `IFullPointRecord` in `GeometryOps.Distance`, `AddMeasurement` and `ViewerCommands.AddLine` have to stay wrapped around the renamed call.
- The projection loop that covers every entry regardless of `IsSelected` must still feed the measured point, not the projected one. Otherwise the table and drawing would show points projected onto themselves.
- The centroid and the deviation sums must all read from the same accessor, or the slope would stop depending only on the spread of the selected points.
- In the drawing loop, `AddPoint` for the measured point and `AddPoint` for the projected point sit next to each other. The rename must touch only the first one and the start of the dashed line.

Beyond this file, I need to search the project for any remaining callers of the old accessor on the line-fit entry type. This includes other commands or views that read the same entry list. The other files in this batch rename enum usages and move enums between classes; those need no action here.

A test should pin down that the line fit's numeric output is unchanged for a fixed set of points with some deselected. It should check:
- the centroid and slope;
- the sum of perpendicular distances;
- the start and end of the stretched segment in both the x-dominant and y-dominant cases;
- each entry's projected point and deviation, including unselected entries;
- the values written to column 3 of the reference table.

A check on the drawing calls should confirm that the point drawn with `Pri_Frame` is the measured position and the line runs from it to the projection, not the other way round.